The trade-house tests put an army at the first trade house by sending the trade march straight to the server. They skip the house's menu, the army chooser and the march confirmation, and those screens are how a player actually starts a trade. The chooser only offers an army of five heroes that includes a merchant, and the test role has no such army, so that whole path goes untested. The setup should give the role a qualifying merchant army and send it to the house through the menu, the chooser and the confirmation, as a player would.

Right now ArmyAtHouse takes the army MarchTests.ArmyAtHome gives it. It builds a CS_SUB_MSG_MARCH message by hand, with purpose PURPOSE_TYPE_TRADE_HOME_TO_SRC, the army's ReturnX/ReturnZ and the house's coordinates, and sends it on CLIENT_CUSTOMMSG_MAP. It then waits for ArmyInfoService to show the army at the house with the TRADE_HOME_TO_SRC status. The comment above it gives the reason: the chooser only offers, for trade, an army of five heroes with a merchant among them, and the role has no such army. Every test that uses this helper therefore starts from a march the client never built. A break in the menu, the chooser or the confirmation would go unnoticed.

The real fix is to give the role the army the chooser wants. I'll build it from server-side pieces the tests already reach. For a merchant, I'll recruit a Hero1005 at the tavern if needed and teach it the merchant career from its card. CareerTests.MerchantOf opens the careers panel on the merchant entry, and I press LearnBtn there. I'm assuming Hero1005's policy reaches the merchant's requirement. The career test next door shows Hero1001's does not, so the kind matters. I'll then fill slots 2 through ServerWorld.ARMY_SLOTS through CLIENT_CUSTOMMSG_ARMY_MGT with CS_SUB_MSG_ARMY_ADD. Each slot gets either the merchant or a free hero of a kind not yet in the army, drawn from Hero1001 to Hero1004, because the chooser also wants five kinds. Adding heroes through the formation message instead of the formation UI keeps the setup short. The thing under test is the trade send, not formation.

Recruiting needs care. The free-hero lookup loops until the role has an unassigned hero of the kind, up to 50 tries. On each try it tops silver up to 1000 through WheelTests.SetSilver if silver is under 200, so SetSilver must become internal. If the tavern pool has a card of that kind it asks for that card, and otherwise it asks for a refresh. The exact meaning of the pub message fields probably needs checking against the tavern handler. Slots that are already filled are skipped, and a role that already has a merchant doesn't learn again, so the helper can run more than once in the shared game collection. After the slots are filled, I wait for GeneralInfoService to report ARMY_SLOTS generals for the army's UID, so the client agrees before the chooser opens.

The send itself goes through the house's menu button 62, which opens ChooseArmyPanel. Some chooser cells may be shown but not clickable. So I split the BigArmyList tree on cell names and pick the first whose Click shows as a plain enabled button, not a disabled one. Then I press BtnSureChuZheng2 on the confirmation. The trade march leaves both the confirmation and the chooser open, so the helper closes each explicitly. Otherwise later tests would meet stray panels.

A few supporting pieces have to exist first. These are the career helpers MerchantOf and CloseCard and the Learn path in the Assist tests, plus the usings for Assist, Welfare and generic collections. The chooser's path also gets its own constant.

The existing wait on ArmyInfoService stays as the check. The army must reach the house's coordinates with the TRADE_HOME_TO_SRC status, and now that has to happen through the real UI path. Along the way, the chooser must show at least one cell, and the confirmation must appear, each within its wait. When a wait fails it should dump the UICamera tree, so a missing panel is easy to diagnose.